In the comment grid admin code, the method that switches the grid between its enabled and disabled look takes a boolean called `flag`. The name gives no hint of what true means, so a reader has to trace the body to learn that true means enabled. The same vague local name appears in the property that reads the AppendReportToPackage setting. I want these booleans to have names that state their meaning, so the code reads correctly at a glance. Behaviour must stay exactly the same.

SetViewState takes a single bool named flag. When it is true, the method sets the header panel and row fore colors of m_commentGridView to SystemColors.WindowText. Then the same value turns on column resizing, sort, filter, the footer menu, focused-row appearance, cell hints and column header hints. Its negation drives UseForeColor on the header panel and the rows, so the gray colors only apply while the grid is disabled. Every use treats true as "enabled", so I'll rename the parameter to enabled. That makes lines like UseForeColor = !enabled explain themselves, and it fits the existing comment about the gray colors taking effect only while disabled.

I could instead rename the method or split it into Enable and Disable helpers. That would mean changing every caller, and this is meant to be a readability fix with no effect on the public surface. A parameter rename inside a private method doesn't touch any call site, as long as no caller passes the argument by name. That seems unlikely, but it is worth a quick search for "flag:" to make sure.

The config property in the other file also uses flag, for whether to append the report to the package. There I'll rename the local to append. Its logic must not change: a missing value, "0", or anything other than the exact string "1" gives false, and only "1" gives true. No new tests are needed. Existing coverage, if there is any, should still show the grid options following the argument and the append setting resolving as before.